The options view code is hard to read and out of step with the cleanup going on elsewhere in the views. It casts constants to int by hand when calling getUiConfigFilename and GetString. ClearObjects clears the text slots by the bare indices 0 and 1, while LoadData fills the same slots through the eText names. The three places that read the about text all put the file into a buffer called "dummy". I want the file to read clearly and match the other views, with no change in behaviour: the same layout, the same button title and the same about text.

Right now the options view builds itself in a static creator that loads its layout through LoadHudView. The filename comes from EngineManager.Instance.getUiConfigFilename, and the code wraps UIConstants.UICONFIG_OPTIONSMENU in an explicit (int) cast. LoadData does the same thing with GetString and TextConstants.TEXT_BUTTON_BACK when it sets the back button's title. The same sweep of changes drops these casts in other views too, for example PlaySound(AudioConstants.AUDIO_EFFECTS_CLICK) is called without them. So I can probably drop them here as well, as long as these engine methods accept the constants directly. I still need to confirm that getUiConfigFilename and GetString take that type, and drop the casts only if it compiles cleanly.

The indexing is the clearer readability problem. LoadData stores the sound and about text objects at m_pTxt[(int)eText.TXT_SOUND] and m_pTxt[(int)eText.TXT_CREDITS]. ClearObjects then nulls m_pTxt[0] and m_pTxt[1]. Those only match as long as the enum values stay 0 and 1. I'll write ClearObjects with the same eText names, so both methods visibly refer to the same slots. If the enum is ever reordered or grows, the two methods then stay in step without anyone having to remember the numbers.

The about text is read in three branches, and each one does the same three steps. It allocates a byte array of pFile.size(), fills it with readBuffer, and decodes it as UTF-8 before closing the file. The array is named "dummy", which suggests it gets thrown away when it actually holds the content. I'll rename it pBuffer in all three places, which also matches the p-prefix style the other views are moving to, such as pView, pButton and pText. I'm deliberately not merging the three branches into one helper in this pass. That would change how control flows through the file-opening fallbacks, and this change should be a pure rename.

Nothing outside this file has to change for this. The edge cases are mostly about keeping behaviour identical: the same file size is passed to readBuffer and GetString, close is still called on every path, and the text slots are still cleared before m_bLoaded goes false. For testing, the options view should show the same back button label and the same about text as before. Reopening the view after ClearObjects should reload both text objects correctly, which checks that the slot names line up with LoadData.